Tests that open a project in the editor each repeat the same setup by hand. It guesses the project folder from disk and does not match how the projects manager opens a project. Opening a project should be one shared, reliable step that mirrors the real Open flow.

Right now OpeningAProjectLoadsItIntoTheEditor calls ProjectsFileManager3.CreateProject. It then takes the first entry of Directory.GetDirectories on the projects folder and builds an InitInfo with that path and a uid made from the folder name. Taking the first directory breaks once more than one project exists. The hand-made uid is probably not what the projects manager's Open passes. The test also never resets ProjectSystem3.loadFinished, so a true value left from an earlier load could end the wait before this load has finished.

I'll move this into a method on StartupSession that takes a project name. It creates the project, looks it up by name through ProjectsFileManager3.ReadProjects, clears loadFinished, calls LoadEditor with the OpenProject command and the project's path but no uid, waits with RunUntil, and returns the ProjectInfo3. The session file then needs the Project3 and Scenes3 usings. The test itself still has to pin down that the active scene ends up as Editor.